When auto-generating an employee ID or enroll number fails, the save shows the error and returns, but the online transaction it opened is never closed. It stays open, which can leave later database work stuck or inconsistent. Every early exit should end the transaction properly.

Right now the save path calls Hr_Employee_Infor.AutoCreateEmployeeId and then AutoCreateEnrollNumber, both using a shared transaction. If either returns a non-empty error string, the code shows it with GARRERIAMessageBox.ShowErrorMessage and returns. Nothing releases the online transaction before that return. When the DbMain working mode is not OFFLINE, the transaction was probably opened earlier in this method, so it is left hanging.

I'll end the transaction at both failure branches, just before the message box. I'll use CommitTransactionOnline and guard it with the same WorkingMode != OFFLINE check, since that is the online close call the code already uses and offline mode has no such transaction to close. Nothing should have been written yet on these paths, but it still needs a look whether a rollback call exists and would fit better, or whether the generators reserve a sequence value that should be kept. A test should force each generator to return an error in online mode and confirm the transaction is closed and a later save works. It should also check that offline mode does not call the online close.